Double-clicking a sound on a slide does nothing today: its editor was never built, so there is no way to check its length, listen to it, or delete it there. Playback is also fragile. Stopping a sound kills the player thread outright, and the "stopped" notice arrives on a background thread, so a window that shows a Play/Stop button cannot safely update from it. I want a sound editor that shows the file name and length, can play and stop the sound, and can delete it. Stopping should be clean, and the end of playback should be reported on the UI thread.

Right now Play starts a background thread that wraps the asset's bytes in a MemoryStream and calls SoundPlayer.PlaySync. It swallows any exception and calls OnStopped in a finally block, so Stopped is raised on that worker thread. Stop calls Abort on the thread and then calls OnStopped itself. The aborted thread's finally block can then raise Stopped a second time. Abort also cannot break into a blocking native call, so the sound may keep playing until PlaySync returns. Edit is a stub that always reports deleted as false.

I want playback to be cooperative. The thread will hand the buffer and a ManualResetEvent to SoundDevice.Play, and Stop will just set that event. When playback ends, the thread needs to tell the thread that called Play, because that is where the commands and the editor's controls live. So Play captures SynchronizationContext.Current and posts the end there. If there is no context, as on a plain test thread, it runs the callback directly. The callback raises OnStopped only if player still refers to that same thread. That way a sound that was stopped, or replaced by a newer Play, does not raise a late Stopped on top of the one Stop already raised. I assign player and stopPlaying before the thread starts, so the check cannot race with the start. Both fields are NonSerialized, like the thread field already is.

Edit will return the answer from UI.SoundEditor.Show(this). That dialog flips its button between Play and Stop on Stopped, and stops the sound when it closes. A test should play a sound from the editor, stop it, and check three things: Stopped is raised once, it arrives on the UI thread, and the button reads Play again. It should also check that the Delete button makes Edit report deleted as true.